The fingerprint-dusting accessibility code is hard to follow because several names misdescribe what they hold. The field read from each row's "init_finger" is called a mask though it is used as an index. The static "chk_inf_finger" table is called scores, which is easily confused with the real score field. The foreground check has an unclear name. The private method lookup uses a bare number for its binding flags and needs a comment to explain it. I want names that say what each thing is, with the dusting, blowing and spoken-progress behaviour left exactly as it is.

This file reflects into the finger minigame to drive spoken feedback. In EndBlow, when CheckClear reports the print is not yet revealed, it reads the current row, takes the byte stored in "init_finger" and uses that byte to index the static MG_CHECK_INFO array from "chk_inf_finger". It multiplies ptbl[0].min_cnt by 15 and truncates the result, then uses that as the denominator for the spoken percentage against score_. The reflection handles for the row byte and the static table are called MaskId and Scores, and the local variable is called mask.

Those names mislead. Nothing in this path treats the byte as a mask. It is only an index into the check-info table. Scores also sits right next to Score, which is the real score_ field. A reader could easily think the two are related or mix them up. I'm renaming the row field handle to CheckInfoIndex, the table handle to CheckInfos, and the local to checkIndex, so the lookup reads as "index into the check infos". The cast to byte, the cast of the static value to MG_CHECK_INFO[], and the min_cnt times 15f arithmetic all stay as they are.

The CheckClear lookup is stored in a field called Clear and passes (BindingFlags)36. A doc comment exists only to explain that 36 is Instance (4) plus NonPublic (32). I'd rather write BindingFlags.Instance|BindingFlags.NonPublic directly, because the expression then documents itself and the comment can go. It is the same value, so GetMethod resolves the same private instance method. Naming the field CheckClear after the method it holds also makes the two Invoke call sites in BlowEvaluated and EndBlow obvious at a glance. I considered keeping the numeric cast with a better comment, but a literal flag combination can't drift from its explanation.

ActorForeground checks that this adapter still owns the live instance. That means not disposed, _owner equal to FingerMiniGame.instance, running, enabled, visible, and the application focused, plus the adv, key guide and other controller conditions. "Actor" says nothing about that. OwnedForeground states what the check is: our owner is the foreground game. It is private, so renaming it touches only callers in this class: CanRead, Read, BeginDust, EndDust, BlowEvaluated and EndBlow. The doc comment on Dispose also names it, so that text has to follow, or it will point at a method that no longer exists.

No logic changes. The conditions, early returns, sound 139 in BlowEvaluated, and the "fingerprint.revealed" and "fingerprint.progress" messages keep their exact order and values. The thing to watch is that every reference is updated consistently. A stale name would fail to compile rather than fail silently, so the build itself catches most mistakes. The reflection field names passed as strings ("init_finger", "chk_inf_finger", "CheckClear") must stay untouched, because only the C# identifiers change.

For testing, I'd pin down that the CheckClear MethodInfo resolves to a non-null method with the explicit flags, the same as the numeric form did. I'd also check that EndBlow on an incomplete print still produces a progress notice with the same percentage for a given score_ and min_cnt. For example, min_cnt 10 should still give a denominator of 150. A revealed print should still produce the revealed notice, and a demonstration blow should still produce no notice.